Each security editor (users, groups, roles, program groups) creates its own "all rows" rowset trees for its pickers and security entries. Each one also writes its own Dispose override to release them. These overrides are repetitive and easy to get wrong: a new editor can forget a tree, and the group editor frees three trees behind a null check on only one of them. The same three-step item-picker setup is also copied into each editor. I want the trees an editor creates to be released reliably when the editor is disposed, without every editor having to remember to do it.

Today the shared editor base class gives helpers that create rowset trees but leaves their lifetime to the caller. CreateAllRowRowsetTree builds the trees for users, groups, functions, roles, entries, programs and program groups. It disposes all but the one asked for and hands that one back. Each derived editor then keeps the tree in a field and disposes it in its own Dispose(bool) override. The group editor also creates a P_MEMBERALL tree directly through m_app.RowsetTreeDefs. It frees group, member and entry trees together, guarded only by m_rsTreeAllGroup != null. The user, role and program group editors each repeat the same pattern for one tree. The problem is the scattered ownership: the helper that creates the tree knows nothing about releasing it.

My plan is to move ownership into the base class. I add a private list of owned trees. CreateAllRowRowsetTree appends the kept tree to it, and a new helper creates a tree by def name and registers it the same way, which covers P_MEMBERALL. The base class gets one Dispose(bool) override. When disposing is true it disposes every listed tree, clears the list, then calls base.Dispose. Clearing the list means a second Dispose call does nothing. I prefer this to a helper that each subclass would call from its own Dispose, because that would still depend on every editor overriding Dispose. With the base class owning the trees, the subclass overrides can simply go away. I also fold the copied new ctlItemPicker / Name / AddControl setup into a small helper that returns the picker.

AddSecurityEntries takes a rowsetAssignments argument that its body doesn't use. The group editor passes RowsetTree.Rowsets[3] and the user editor passes RowsetTree.Rowsets[1], so I drop that parameter and update both callers. The entry tree it returns through ref must now be owned by the base class. Otherwise deleting the subclass Dispose overrides would leak it. It is probably created through CreateAllRowRowsetTree(4), but I need to confirm that before removing the overrides. The fields in the subclasses stay as references for reading. They must no longer be disposed there, or the base class would dispose them a second time.

A test should open and dispose each editor. It should check that every tree the editor created is disposed exactly once, including the group editor's member tree and the entry trees of the user and group editors. It should also check that calling Dispose twice does not throw or dispose anything twice.